When the program starts, the window title shows the model that was used last, but the rest of the program still behaves as the default model. The control type and the navigation tree don't match the title, so switching the interface language afterwards rebuilds the tree for the wrong model. Startup should fully restore the last-used model: title, control type and tree. That way a later language change keeps the tree of the model the user is actually working with.

At the end of startup the form applies the saved language, sets LFlag, and then only assigns Me.Text = InitValue(0). Nothing switches ControlType or rebuilds TreeView1 for that model. The title therefore claims one model while the state underneath is whatever the default is. The mismatch shows once the user changes language, because that path rebuilds the tree from the current model state rather than from the title. The file-open handler already does this properly. It reads the model name from the file header and dispatches through ModuleMenuItem_Click with HMC9000SMenuItem, MIO14MenuItem or HMC9000AMenuItem. That handler probably sets ControlType, the tree and the title in one place.

Rather than copy that Select Case into the startup code, I want one helper, SelectModel, that takes a model name and dispatches to the right menu handler. Both startup and file open can then call it. "SYDETIXS" maps to the S menu item and "MIO14" to MIO14. Anything else falls back to SYDETIXA, the same rule the open path uses today, so an unknown or empty saved name still lands somewhere sensible. At startup the call has to come before TreeView1.Nodes(0).Expand() and setting SelectedNode, because those act on the freshly built tree. The explicit Me.Text assignment can go, assuming the handler sets the title the way I expect; I still need to confirm that.

A test should start the main window with InitValue(0) naming a non-default model such as MIO14. It should then trigger a language switch and check that the tree matches that model, not SYDETIXA. The file-open path should behave exactly as before.